In the options popup, the method that refreshes the notification On/Off buttons stores its key state in a boolean called `num`, which says nothing about what it means. I want the code to read clearly that the flag means "notifications are off", and the on-screen behaviour should stay exactly as it is today.

UpdateNotificationBtn reads the saved NOTIFICATIONS option through GetOption and compares it to 0. The existing comment says 0 means notifications are off. It stores that result in `num`. From that one flag it sets isEnabled on btnOn and btnOff, picks white or dark gray for each button's UILabel, and then calls UpdateImage on both. With a name like `num`, a reader has to keep the comment in mind to follow the negations. The label colour lines invert the flag in an easy-to-miss way: the On label is white when notifications are off.

Renaming the local to `isOff` is the smallest fix. It matches the comment and leaves every expression and its meaning unchanged. Inverting the flag to something like `isOn` would force me to flip every use, which risks silently swapping the colours. The variable is local, so nothing else in the file needs to change. No test should notice any difference.